CreatePacketBitstreamToSend can fail with a null reference or build a packet for the wrong protocol when the connected device changes or disconnects while a packet is being prepared. It should work from one consistent view of the connected device for the whole call.

Right now CreatePacketBitstreamToSend reads ActuallyConnectedDevice three separate times. It checks it for null, then compares it with target.Device, then switches on its ProtocolType. If another thread (a disconnect handler or descriptor reading, probably) clears or replaces ActuallyConnectedDevice between those reads, the null check no longer protects the later uses. That can raise a NullReferenceException, or encode the packet for a device other than the one that matched the target. The fix is to read the property once into a local DeviceType and use that local for the null check, the Equals comparison and the ProtocolType switch.

I am choosing this over adding a lock because it needs no change elsewhere. It does not close every gap, though. ProtocolType is still read from the shared device object, so the comment about the protocol version last set on the device still applies. A deterministic test is hard. The least it should pin down is that ErrNotAvailable still comes back when no device is connected, and that a matching target still produces a bitstream.